The editor screen's LoadContent and Draw methods are cluttered with leftovers: locals that are computed and never read, a mouse-position string nobody displays, and a half-finished screen-offset formula whose comment says it disagrees with the one in LoadContent. The engine sprite origin is called test_origin, which hides what it is. This makes the drawing code hard to read and invites people to "fix" values that have no effect. The wanted outcome is that only code that affects what is drawn remains, with clear names, and the screen renders exactly as it does now.

Today LoadContent computes race_width from the screen width and sets up an edit_area_origin vector under the comment "Create real position". Neither is used again; the buttons are laid out with literal offsets and button_offset. Draw is worse. It starts by building num and num_, where num_ is an offset from cg.Y divided by scaled_height, and the comment itself notes that this differs from the cg_y formula in LoadContent. Nothing reads num_. It then reads Mouse.GetState into ms, copies current_pos into test_vec and formats the mouse coordinates into tx, none of which is drawn. Further down come cp7 and cp3n, each assigned twice and never used, a rotOrigin vector, a counter i that is reset and incremented but never read, and an opacity o chosen per engine that never reaches the Draw call, which only uses the colour c.

The cause is plain accumulation. These look like values from experiments with text placement, mouse debugging and engine fading that never got finished. They cost little at runtime, but they mislead. The num_ comment in particular reads like a bug report. Since the value is dead, the inconsistency does not matter, and keeping it invites someone to "fix" a formula with no effect.

I will delete the dead locals rather than try to revive any of them. Wiring o into the engine tint, or fixing num_ to match LoadContent, would change what the screen shows, and that is not the goal. The one value that matters, the 45,45 origin passed to spriteBatch.Draw for each engine, I rename from test_origin to engine_origin so its purpose is obvious. The constants f_t and zero_vec exist only to be passed to circle_widget.Draw, so I inline them as 0 and Vector2.Zero. The widget still receives the same zero values, cur_torque and thrust. cur_torque, cross_origin and the cross draw using cg_screen_pos stay as they are.

Some things need care. Mouse.GetState is only a read of input state, so dropping the call should have no side effect, though I should confirm nothing in this class depends on it being polled in Draw. The Begin/End pairs, including one that now wraps nothing, stay in place. Reordering or merging batches could change depth sorting under BackToFront, and that belongs in a separate change. The per-engine Color c is still assigned in both branches, and c appears to be declared outside this method, so only o goes. In LoadContent the cross_size and edit_area_bottom locals remain, because they feed the cross and widget placement.

The sibling replay screen has the same leftovers: a center_spacing local, an xs/ys pair, mouse and debug strings, the lb1/lb2 vectors, an unused factor, and ROCKET_POS used as the engine origin. It gets the same treatment, including the rename to engine_origin so both screens use one name, plus a couple of dead locals in its update_position. I should check that its game_states-driven engine colouring still compiles once factor is gone.

For verification, the point is that nothing visible changes. A test or manual check should confirm that, for a fixed set of engines with a mix of on and off states, each engine is drawn with the same position, rotation, origin (45,45), scale and colour as before. The circle widget should get the same torque and thrust, and the cross should land at cg_screen_pos. The build should also come out with fewer unused-variable warnings for these methods.